The shared UI and OpenGL code no longer lives under the Welrolor namespace. It now sits in its own top-level `UI` and `OpenGL` namespaces, and the sculpting tool (`Sculpting`) no longer builds because it still refers to the old locations. It needs to compile against the new namespaces and behave exactly as before. Alt, Shift and Ctrl modifier handling must still be attached when a session starts and detached when it ends, and the bottom brush popup must keep its dark background and transparent border. No user-visible behaviour should change. This is purely a build fix after the move.

`Sculpting` currently imports `Welrolor.UI` and `Welrolor.OpenGL` and aliases `BrushWidget` to `Welrolor.UI.BrushWidget`. Those namespaces have become top-level `UI` and `OpenGL`, so the imports and the alias have to point there. The scatter brush and the panel code are being moved the same way.

Swapping the usings is not enough. Once `using UI;` sits next to `using Rhino.UI;` and the Eto imports, two simple names in this file become ambiguous. The first is `Events`: the session start subscribes `OnAltKeyDown`, `OnAltKeyUp`, `OnShiftKeyDown`, `OnShiftKeyUp`, `OnCtrlKeyDown` and `OnCtrlKeyUp`, and the teardown unsubscribes them. The second is `Colors` in the `.SetBorderColor(Colors.Transparent)` call on the brush popup, which now probably collides with a colour type in `UI`. I qualify both at the call site as `UI.Events` and `Eto.Drawing.Colors`. A file-level alias would also work, but there is already a `Color = Eto.Drawing.Color` alias, and the other files use inline qualification, so I do the same. The file already writes `UI.Settings.Instance.Colors.ButtonColorDark`. That used to bind to the nested `Welrolor.UI`; after the move it should bind to the top-level `UI`. I need to confirm that no `Welrolor.UI` namespace survives, or `UI.` would quietly keep resolving to it. I am also dropping `using Rhino.Utilities`. I still need to check that nothing in the file relies on it, for example `GLShaderBase` or the mesh helpers, before removing it.

The edge case that matters is subscription symmetry. Every `+=` on `UI.Events` in the setup must have a matching `-=` in the teardown on the same static source. Otherwise a handler stays alive and fires into a finished sculpt session. The scatter brush has the same pattern for Alt and Ctrl, so I keep both files consistent. Beyond that, any other file importing the old namespaces still needs a look.

A test should check that the project compiles and that a sculpt session can start and stop without leaving handlers attached. After teardown, pressing Alt, Shift or Ctrl should no longer reach the sculpting handlers. A quick visual check should confirm the bottom popup still shows a transparent border.